The partner-type function that resolves a payment document's partner and checks one of its type flags is hard to follow. Two of its locals have misleading or unclear names. `ptype` reads as "partner type", but it actually holds each SQL query the function runs. `sFieldISI` gives no hint that it names the partner column being read. Anyone reviewing or extending the kind-of-document branches has to trace the code to learn what these hold. I want them renamed so their purpose is obvious, with no change to which queries run or to the result.

Today the function works out a table name and a column from `nKindPayDoc` and `nArg1`, then reads a partner id from that column. For some kinds it first runs a lookup that swaps `docID` for a linked invoice id. Kinds 14–15 go through CurrencyRevaluation, 16 through PayRecOffsets, 17–18 through ProvisedInvoices, and 22 with `nArg1` of 3 or 4 through PayRecTransfer. Finally it reads the flag column chosen by `nArg2` from Partners and sets `dexpr.Result` to whether that value equals 1.

The string `ptype` is used three times in sequence. First it may hold the optional invoice-id lookup. Then it is overwritten with the partner query built from the table and column. Then it is overwritten again with the Partners flag query. It never holds a partner type, so the name misleads, and the nearby `int type` makes that easier to believe. `sFieldISI` always holds a partner column name: PartnerHeadOffice, Partner or PartnerHead. The "ISI" suffix is unclear and tells a reader nothing. I'll rename them to `sQueryStr` and `sPartnerField`. Those names say what the values are and follow the `s` prefix already used by `sField` and `sTableName`.

The code offers another option: split the single query string into three locals, one per query. I'm not doing that. Reusing one variable for the query about to be run is a consistent pattern here, and one accurate name covers all three uses. Three locals would add declarations and make this a restructuring rather than a rename, which raises the chance of changing behaviour. I'm also leaving `sField` alone, even though it too is reused, first for the PayRecOffsets column and later for the Partners flag column. Its name is generic but not wrong.

The main hazard is order. The check `sQueryStr != string.Empty` has to test the same variable that the kind branches fill, and it must come before that variable is reassigned to the partner query. Otherwise kinds that go through an invoice would quietly skip the id swap. Both locals are declared at the top of this method and start out as `string.Empty`. That starting value must stay, because kinds that never set a lookup rely on the empty check. Each branch that sets the column also has to keep setting it under the new name. That covers the ternaries on `nArg1`, the `switch` for kind 16 where 1 and 3 map to PartnerHeadOffice, and the kind 22 ternary. A missed occurrence would fail to compile, which is reassuring, but a mistake inside the string formats would not.

Nothing outside the method refers to these locals, so the rename stays inside it. The comments that mention `ptype`, in the revaluation branch and above the empty check, need to follow the new name so they don't point at something that no longer exists. The SQL strings, table names and column names stay exactly as they are, character for character.

A test should confirm the change is purely cosmetic. For a representative kind from each branch (say 1, 10, 14, 16, 17, 21, 22 with `nArg1` of 2 and of 3, and 23), the text passed to `ValueDBINT` and `ValueToDBFLT8` should match what it was before. Those cases should also show that the invoice-id lookup runs only for the kinds that set one. `dexpr.Result` should come out the same for a partner whose selected flag is 1 and for one whose flag is 0.